The Galtemex credit lookup and delivery report code does not line up with the result type the response models use. It refers to a success value by a name that does not match, next to a duplicate local copy of the enum. Both checks should recognise a successful response.

Right now the credit and delivery methods compare `response.Message` against `ResponseResult.Success`. The local `WebSmsStandard.RestEntities.ResponseResult` defines only `Failed = 0, Succeeded = 1`. It repeats `PacketParser.Entities.ResponseResult`, which the Galtemex response models use. With two same-named enums and a member name that is not `Succeeded`, the comparison probably either fails to resolve or points at the wrong type. The duplicate is what makes this fragile. I'll switch both comparisons to `ResponseResult.Succeeded` and retire the local copy, so `ResponseResult` resolves to the `PacketParser.Entities` type that `Message` actually has. Renaming the shared enum's member instead would ripple into other code.

Other files still need a look. Anything that relied on the local enum, or on the `PacketParser.Helper` imports being dropped, must still build. A test should feed a credit response with `Succeeded` and check that `ret.value` holds the parsed credit. A second test should check that a delivery response with `Succeeded` returns its `Result` array, and that `Failed` does not.